When the editor starts after a crash or an interrupted session, autosaves of untitled boards sit unnoticed unless the user happens to open File > Recover Autosaves. On startup, the app should offer to recover them before opening any boards passed on the command line, so unsaved work isn't lost.

Today the startup handler shows the editor window and queues a ContextIdle callback that only passes the window's MainViewModel and e.Args to ApplyStartupArguments. Nothing checks for leftover untitled autosaves, so recovery depends on the user finding the menu command. The view model already exposes RecoverAutosavesCommand for File > Recover Autosaves. Reusing it keeps startup and the menu on the same prompt and logic, and avoids writing a second recovery path in App. I check CanExecute first, which probably reports whether any autosaves exist, so a clean start shows no prompt.

The call goes inside the same ContextIdle callback, before ApplyStartupArguments, so the view model is ready and the offer comes ahead of any boards opened from arguments. A null view model skips the recovery call, and ApplyStartupArguments still gets null just as it does today. A test should check that recovery runs only when CanExecute is true and always runs before the argument handling.